The player's fellow listens to generic events, so it attacks, idles and walks on the wrong cues. Walking is even tied to data loading. It should react to dedicated player-fellow attack, idle and move events, the way the boss fellow reacts to its own, so its animations follow the right triggers.

Right now this fellow subscribes to OnFellowAtkStart, OnFellowAtkEnd and OnDataLoaded. On an attack start with a non-empty payload it resets m_AtkedCount and runs DoAtkProcess. On attack end it plays "common_idle1" looping. On data loaded it plays "common_walk", which has nothing to do with movement. The boss fellow has its own Atk/Idle/Move events, so the user fellow should get the same shape: OnUserFellowAtk, OnUserFellowIdle and OnUserFellowMove. I'm only renaming the subscriptions and cases. The handling stays as it is, including the early return when the attack payload is missing.

Those EventID members probably need to exist in the enum. Whoever used to fire OnFellowAtkStart/End and OnDataLoaded for this purpose has to send the new IDs instead, and that still needs a look. A test should check that each new event triggers the matching behaviour, that a null or empty attack payload is ignored, and that OnDataLoaded no longer starts the walk animation.